Several WinForms dialogs, including the password-change and security-change forms, dispose themselves or other open forms before closing them. This inverted order can raise errors or skip normal closing behaviour. Forms should close cleanly first and only then release their resources, consistently across the application.

In frmCambiarSeguridad, after CambioDeContrasenia succeeds and the confirmation MsgBox is shown, the form calls Dispose() and then Close(). The loop over Application.OpenForms does the same to frmMdi. Calling Close on an already disposed form is backwards. Closing is what raises FormClosing and FormClosed and lets the form run its normal shutdown. Disposing first tears down the handle and controls, so the later Close probably either does nothing useful or throws ObjectDisposedException. The fix is to swap the order so Close runs first and Dispose follows. I'm keeping the explicit Dispose rather than relying on Close alone, because a form shown modally is not disposed by Close, and these dialogs may be shown that way.

The same reversed pair appears in frmValidacion, frmCambiaContrasenia and frmRecordarContrasenia, so I'll fix them together. In the OpenForms loop, closing a form can change the collection. The loop here exits after the first iteration, so that risk is limited. A test should confirm that a successful password change closes the dialog without an exception and that any FormClosing handlers actually run.